The colour ProtoFlux node adapters, such as DecomposeColorX, declare their sync members (input references and outputs) as readonly fields. They depend on some implicit mechanism to construct and enumerate those members. We want every such node to create its own members explicitly and expose them in a fixed order by index. Member setup and lookup should then be deterministic, and should match the base component's expectations for persistent, updateOrder and EnabledField.

Today DecomposeColorX has three public readonly fields. Color is a SyncRef to a colorX output, and BaseColor and Profile are NodeValueOutputs. Nothing in the class creates them or says where they sit among the component's members, so setup and lookup probably rely on some generic discovery step. I want each node to own that explicitly. The fields stop being readonly so they can be assigned after construction. An override of InitializeSyncMembers calls the base first and then news up each member. GetSyncMember maps indices to members: 0, 1 and 2 go to the inherited persistent, updateOrder and EnabledField, and the node's own members follow in declaration order. Any other index throws ArgumentOutOfRangeException. I could keep the readonly fields with initializers, but then the base class can't control when they are created, and the index map still wouldn't exist.

The same pattern has to go into the sibling colour nodes: ColorXToProfile, ComposeColorX, ConvertColorProfile, GetColorXBaseColor, ColorXHue and the HSV/HSL builders. Each gets its own index list. The order must match what saved data and the existing input/output enumeration expect, or references will bind to the wrong slots. A test should check that every index returns the expected member, that every member is non-null after initialization, and that the index just past the last member throws.